Tidy up the cross-server war hero-info popup script. It works, but it is hard to read. Names are misspelled ("postion", "distroyMyself"). A throwaway alias of `this` is used to start a coroutine. Two helper methods copy their parameter into a second local for no reason. Vague temporaries like temp_obj1 and temp_obj3 hide what the portrait data is. A Transform is cast to Component only to take `.transform` again. The wanted result is the same behaviour, with clear, correctly spelled names and no redundant indirection, so the next person can follow the show/hide and hero-portrait logic quickly.

The script listens for one notification and branches on its "EventThingsName" field. On "Show" it displays the page. On "Hide" it starts a coroutine through a local named self_, which is just `this`. That alias does nothing, since StartCoroutine is called on the same instance anyway. The coroutine itself is called distroyMyself. It plays the hide animation and waits for the clip before destroying the object. I want to drop the alias and rename the method to destroyMyself. It is private and only started from this handler, so the rename stays within this file.

The fill-in routine declares `postion` and then assigns it a default on a separate line. I'll merge that into one declaration named `position`. Every use then has to follow: both the lead and ally get_profession_position assignments, and the x/y reads passed to csw_data.setMesh_UV. Those same setMesh_UV calls pass `((Component)targetInfo).transform`, but targetInfo is already a Transform. A Transform's `.transform` is itself, so passing targetInfo directly gives the same argument. This should still be checked against the setMesh_UV signature, which probably takes a Transform given the existing calls.

In the ally loop, element 10 of the fighter array is a JSON string, and its parsed X and Y fields set the portrait's sprite cell. temp_obj1 and temp_obj3 say none of that, so I'll call them portraitJson and portraitCell. The parse, the coercion to string and the UnboxSingle reads stay exactly as they are. Only the names change.

soul_type_string takes `Str` and copies it into `str`. get_text_color_String takes `_color` and copies it into `color`. In both, the body only ever reads the copy. Renaming the parameter to the name the body already uses lets me delete the copy without touching any branch. That keeps the existing mappings intact, including the null result for unknown keys or out-of-range levels. I'll leave the method names themselves alone. They may be referenced in ways I haven't traced, and renaming them isn't needed for readability here.

One trap: soul_type_string's new parameter name `str` must not collide with the `Str` local in the fill routine. They live in different methods, and C# is case-sensitive, so there is no clash. I'm also deliberately not converting the long if/else chains to switch statements or dictionaries. That would widen the change beyond naming cleanup and risk subtle differences, such as null handling in a switch on strings. The "Show" branch and the ClickLayer.NowClickLayer assignments stay untouched.

Since there is no behaviour change, a test should confirm equivalence. Sending a "Show" notification should still show the page and set the click layer. Sending "Hide" should still play the hide animation and destroy the object only after the clip ends. Any other event name should still do nothing. Filling a lead and allies should put the same profession icon UVs and the same portrait SpriteX/SpriteY from the element-10 JSON as before. Both helpers should still return the same strings for every known key and null otherwise. A compile pass also catches any missed rename.